The ActivityBinding constructor's optional flag parameters use names that do not match what activity definitions pass when calling it with named arguments, so those bindings do not compile. The constructor should accept the expected argument names and keep setting the same binding properties.

Today the ActivityBinding constructor takes isRequired, isPrompted, isHidden and isSimple after the name and count bounds. It copies them straight into IsRequired, IsPrompted, IsHidden and IsSimple. Call sites that name their arguments probably use required, multiline and isSimpleValue, which the compiler rejects. I am renaming only the parameters, not the properties or their order, so positional callers and anything that reads IsRequired, IsPrompted or IsSimple are unaffected. The other route would be to rename every named call site to match the old names. I prefer to fit the constructor to how it is called. Mapping multiline onto IsPrompted keeps the current assignment, though why those two names go together is unclear to me.

Any remaining caller that still passes isRequired:, isPrompted: or isSimple: by name will now fail to build, so I need to search for them and update them. isHidden keeps its name. A test should build a binding with required, multiline, isHidden and isSimpleValue given by name and check that each maps to its property. It should also check that the defaults still leave all four flags false and MaxCount at int.MaxValue.